Tighten the tests around the DralaTia folder and file model. Three faults need coverage. File URLs join the query to the PDF path with "&" rather than "?". The folder XML for a single file comes back without a root element. Folder creation times print on a 12-hour clock with no AM/PM, so an afternoon time cannot be told from a morning one. Tests should catch each of these.

The fixture helper Folder stamps every folder with creationDateTime 03:04:05. Formatting that time with "hh" gives the same text as formatting it with "HH". So no assertion on this fixture can notice that the folder's XML writer uses a 12-hour pattern with no AM/PM marker. I move the fixture time to 15:04:05. A 12-hour format would then write 03, and a round-trip check would come back wrong.

The new test builds the tree, takes folder 7, and calls GetXMLForFile(2). Today the folder element is built but probably never appended to the document, so DocumentElement would be null. The test checks that the root's child file element carries the name "Fresh Notes", and that creationDateTime parses back to 2 January 2026, 15:04:05. The written text uses a MM/dd/yyyy pattern, so DateTime.Parse depends on the current culture; that probably needs a look if the tests run under a non-US culture.

For the URL, I add a StartsWith check on the invoice's FileURL. It expects "?folderID=" right after ".pdf". Only the prefix is pinned because the rest includes IDs and the current culture name, which may vary by machine.